The replication client's GetReplicatingVesselDetails call accepts a bare object and returns Task<object>. Callers get no compile-time check on what they send, and they have to cast or re-deserialize the reply before they can use it. The call should take a properly typed request and return a typed list of per-vessel certificate details. Its interface declaration should match, the same way the other core API service methods are being typed.

Right now GetReplicatingVesselDetails posts to api/v1/ReplicationAPI/GetReplicatingVesselDetails through PostAsJSon<object, object>. The request body is serialized from whatever object the caller passes, and the response is deserialized into a plain object. That is probably a JObject or something similar, which every caller then has to pick apart by hand. The interface declares the same Task<object> signature, so the untyped shape leaks to every consumer. The contract types ReplicatingVesselDetailsRequest and CertificateDetailsByVesselIdsResponse live in EvraTo.Framework.Common.DataServiceContracts.Custom.Replication. I'll use them as the request type and a List of the response type as the result, and import that namespace in both the implementation and the interface.

I'm keeping the existing PostAsJSon helper and only changing its generic arguments, not hand-rolling deserialization. That way the endpoint and transport behaviour stay exactly as they are. The same typing pass is going over the vessel service, for example CheckIfChildComponentsExist, so this matches. Any callers that pass anonymous objects or cast the result will break at compile time. I still need to find and update them. A test should check two things. The serialized request body should have the same JSON shape the API expects. A sample response array should deserialize into a populated list, including an empty array giving an empty list.